Saving a Qhoach_dtao collection writes every item still in the list before deleting the ones removed from it. Removed rows should be deleted first, so that a removed row cannot clash with, or be overtaken by, the remaining items being saved afterwards.

The collection Save overload for Qhoach_dtao loops over the live entities first and calls Save on each one, which dispatches on its own state. It then loops over DeletedItems, calls Delete on each, and clears DeletedItems only when every delete has returned. Removed rows therefore reach the database last. If a removed row and a newly added one probably share a key or unique value, the insert or update runs while the old row still exists. The fix is to swap the two loops and keep the clearing step after both. The same pattern exists in the other generated providers, so each one gets the same reordering and its comments are updated to match.

One edge case changes with this. A failing delete now stops the method before any live item is saved. DeletedItems still keeps its entries, so a retry repeats the deletes. A test should record the order of calls and check that every Delete comes before any Save. It should check that DeletedItems is empty after a successful run. It should also check that when a delete throws, nothing is saved and DeletedItems is left unchanged.